When a request's customer is notified by email, the files named for that notification aren't sent with it. Those names are bare file names kept in the attachment folder, so they should be found there and arrive in the customer's mail. Otherwise a notice that promises a plan or letter arrives without it.

Today send_mail hands each entry of attachments straight to new Attachment(file). That means a bare name like a plan's file name is resolved against the process's working directory, not the attachment folder where the files actually live. Callers now pass such bare names: customer notifications name files that the request check already looks for in c__traveller.attachment_folder. The fix is to build the path with Path.Combine(attachment_folder, file) inside send_mail, so every caller gets the same lookup. Path.Combine returns the second argument unchanged when it is rooted, so existing callers that pass absolute paths, such as stored document paths, keep working. I'll note that in the method comment.

The mail_customers and notify plumbing carries the names through to here. That still needs a look to confirm notify forwards them to send_mail. A test should create a file in the attachment folder, create a request whose notification names it, and check that the .eml written to mail_folder for the customer's address includes that file name.